The month-list dropdown in the TimeLine control does not work under Mono. It relies on native user32 reparenting to pull itself out of the form so it can float above other controls, and that call is not available there. The dropdown should still appear as a floating, unclipped list at the requested point when running on Mono. Closing it should still behave as it does today.

Right now, when JNSAQ drops, it sets t_showingDate three months before the requested month. It then calls NativeMethods.SetParent(Handle, IntPtr.Zero) to detach itself from its parent and keeps the old parent handle in parenthWnd_. It sets Location to pt, makes itself visible and takes capture. UnDrop restores the saved parent with SetParent, stops t_timer, releases capture and clears isDragging. On Mono that user32 call is not there, so the list cannot escape its container.

Instead of reparenting, I'll host the control in a borderless topmost window. The calendar dropdown JNSAP is moving to the same PopupHost from Janus.Windows.Common, so both dropdowns share one mechanism. The host is created lazily on first drop and reused. The control is made Visible before host.Show receives the screen rectangle built from pt and Size, and capture is set afterwards. UnDrop closes the host before releasing capture, which keeps the existing order. The null check covers an UnDrop arriving before any drop. A test should pin down that the list appears at pt with its own size and that a later UnDrop closes it. Repeated drops should reuse one host. Whether capture still reaches the control once it lives in a separate window under Mono probably needs a look.